In ADMIN_frmViewDetails, two methods fetch the WEBADMIN connection string and keep it in a local called strLogMessage, then hand it to DataFetcher. The name makes it look like a log message rather than a connection string. Anyone reading or maintaining these status lookups (the 'MF' and 'C' calls to stp_GetModifyUserStatus) is misled about what the value holds. Please give the variable an accurate name in both places so the code says what it does. Behaviour must not change.

Both methods follow the same pattern. They call FT.iNetNet.CommonMethods.SetUserInfo with the session's UserID and read WEBADMINConString. They store the result in a string named strLogMessage and use it to construct a DataFetcher, which then runs stp_GetModifyUserStatus with the escaped user and group ids plus a status code. The first method passes 'MF' and the second passes 'C'. The value is clearly a connection string. The name strLogMessage is simply wrong and probably came from copy-paste, since it matches no logging use in these blocks.

I'll rename the local to strConString in each method and update the single place it is used, the DataFetcher constructor. Each variable is a local inside its own try block, so the rename cannot clash with anything else. It doesn't affect the SQL text, the error handling around strErrorMsg, or the CommandTimeOut handling. I'm deliberately not refactoring the duplicated setup into a shared helper or touching how the SQL string is built. That would widen a naming fix into a behavioural change.

Other methods in this file may still use strLogMessage in a similar way. Those should get a look, but I'm only changing these two blocks. No test needs new assertions because nothing observable changes. The page should still compile, and both status lookups should return the same tables as before.